There is no test proving that the auto-cancel reservation settings survive a save and reload. These cover the warning subject, the warning day count and the SMS and email cancel flags. A negative day count should come back as a positive number. Regressions here would silently change when customers get warned or have bookings cancelled.

The test class already covers device and serial checks, but nothing pins down how `AutoCancelReservations` round-trips through storage. Other tests use `Venue.Use()` to set up an isolated venue and `Venue.Tag()` to make values unique, so I'll follow that pattern. I'll load the current settings with `StaticLoad`, change the fields, call `Save`, and load again. I'm choosing a round-trip test against the real persistence path over checking setters in memory, because the property I care about is what a later load sees.

The interesting edge case is a negative day count. I set `WarningDays` to -3 and expect 3 after reload. That states the intended behaviour that day counts stay positive. Whether the class normalises in the setter, on save or on load still needs a look; the test doesn't care which. I also check that `AutoCancelID` is stable, so the save updates the existing record rather than creating a new one. I set the two boolean flags to opposite values so a swapped column mapping would fail. The tagged subject shows the loaded row really is the one just written.